When the license dialog appears at startup and the user declines it or simply closes the window, the main window can still go on to the blog folder check and load the blog list on some hosts. Anything other than agreeing should end the application.

The Desktop constructor creates a License form, shows it modally with ShowDialog, and ignores the result. It then goes straight on to BlogManager.CheckBlogFolder and the list load. The decline path probably relies on calling Application.Exit from inside the dialog. On some hosts that only ends the modal dialog, so control comes back to the constructor and startup carries on as if the user had agreed. mnuAgree_Click only closes the form and sets no result, so the constructor has nothing to tell the two cases apart.

I'll make agreeing explicit by setting DialogResult to OK in mnuAgree_Click. The constructor will then treat any other result as a refusal, including Cancel from the title-bar close button. For that case I'll use Environment.Exit(0) rather than Application.Exit, because we are still inside a form constructor and Application.Exit may not take effect from there. The decline handler should still get a look, to make sure it doesn't set OK. A test should check that agreeing reaches the folder check, and that declining or closing the dialog ends the process before CheckBlogFolder runs.